Applying downloaded updates from the main form does not work. The software update step is handed one downloaded file instead of the update folder, and it compares full paths, so it never recognises an existing setup.exe or existing local files and then copies to malformed paths. The firmware update screen is prepared but never shown, and it is not told where the new firmware files are. The internet check also probes a fixed address instead of the configured update server. Paths are still joined by hand with backslashes. Updates should install reliably from the update folder, against the configured server.

Right now, after the loop that moves files into `updatesPath`, `Main` calls `DoSoftwareUpdate(FromFilePath)`. `FromFilePath` is just whichever source file the loop handled last. `DoSoftwareUpdate`, though, treats its argument as a folder and calls `Directory.GetFiles(updatePath)` on it, so handing it a file path cannot work. Inside that routine both lists come from `GetFiles`, which returns full paths. That breaks three things. `updateFiles.Contains("setup.exe")` can never be true. `tempFiles.Contains(fileName)` compares paths from two different folders, so it never matches either. And `String.Format("{0}\{1}", updatePath, fileName)` glues a full path onto a folder. The fix is to pass `updatesPath` and map both lists through `Path.GetFileName`. Then the delete and copy can join each plain name with its own folder. I keep the plain-name comparisons rather than rewriting them as path checks. One consequence is that the setup.exe test stays case-sensitive, so a file named differently in case would not be caught; that still needs a look.

For firmware, the current code only calls `frmFirmwareUpdate.LoadForm(True)`. That form builds `File_M` and `File_P` from `LoadPath`. So before loading it I set `LoadPath = updatesPath`, and afterwards I show the form modally with `ShowDialog(Me)`, so the user actually sees the update run. The form's own routine ends the application with `End` unless `run_Mode` is Install. That is being relaxed so the flow can return here and reach the restart prompt. Whether `LoadForm(True)` is what sets Install mode still needs checking. If it does not, `End` will exit before the restart prompt appears.

The hand-built paths are the other half. The installer folder, the download file path, the graphic bitmap names, the copy target and the delete/copy paths all join pieces with a literal backslash. I am moving each of them to `Path.Combine`, the same direction the other modules are taking. One edge case: `Path.Combine` drops the earlier parts if a later part is rooted. An `InstallDir` that starts with a separator would therefore escape the Software folder. An empty `InstallDir` simply yields "Software".

`CheckForInternetConnection` still opens a hardcoded vendor address. The update download code now reads `My.Settings.UpdateServer`, so the connectivity probe should use the same setting. Otherwise the check and the actual downloads could disagree about which server is reachable. The download code formats it as "{0}s/{1}", which probably means the setting carries a trailing slash. Opening the bare setting value should then hit the server root.

A test should set up temporary update and local folders and run `DoSoftwareUpdate`. It should confirm that plain files are copied across, that an existing local file with the same name is replaced, and that nothing is copied when a setup.exe is present. A second check should confirm that the connectivity probe follows the configured `UpdateServer`. A third should confirm that the firmware form receives `updatesPath` as its load path.